The home scene always shows its first tutorial step, even for players who have already finished the home tutorial, so they see it again on every visit. Task taps and gym progress are also lost unless something else saves them. The first step should show only until the home tutorial is finished, and progress should persist when the player leaves home.

Right now HomeScene's Awake only sets the static instance, and Start initializes the portrait. Nothing in this scene decides whether the first home tutorial step should be visible, and nothing saves when the scene goes away. Task buttons now change counts, cooldowns, gym stats and the tutorial count on CharacterDB and UserData. That state needs to reach disk, or a reload drops it. I'll add a serialized reference to the first-step object and, in Awake, set it active only when ItemDB.Get_UserData().Check_TutoFinishedHome() is false. I'll also add an OnDestroy that calls ItemDB.Progress_Save(). That covers every way of leaving home in one place. Saving in each button handler would mean writing on every tap.

The test helper has to supply "homeTutoFirstStep", or Awake will throw. The test should do three things. First, check the step is active for a fresh save. Second, load another scene, reload the save, and confirm the task counts, gym modifier and tutorial key survived. Third, confirm the step stays hidden once the tutorial version is past home.